Several small reliability problems need fixing. If the constructor cannot set up its log, it prints a message and carries on half-built, so the caller never learns it failed. A config item with no valid Days value silently sets that log's lookback to 0 instead of keeping the default. Building the object without a config file probably leaves WMI collection unusable. CSV output drops a lone carriage return and does not quote bare line feeds, which corrupts rows. Some failures leak WMI result collections or skip the usual exception logging. All of these should behave predictably.

Today the constructor catches any exception from its early setup, writes e.Message to the console and returns. The object then exists without a usable log or WMI searcher, and every later call fails in a confusing way. The better contract is to let the caller see the failure, so I rethrow with a bare throw, which keeps the stack trace. A test can force the failure by making a directory named EnvInfo.log in the output folder and checking that construction throws.

Inside the config loop, each event-log branch calls int.TryParse directly into the field, such as daysAppEvntLog. TryParse always writes its out argument, and on failure it writes 0. So an item with no Days attribute, or a non-numeric one, replaces the default of 1 with 0. I parse into a single local, days, and assign the field only when parsing succeeds. That keeps the defaults and needs no extra helper. The trace line after each branch then logs the value that actually applies. A config item for System Event Log with no Days attribute covers this case.

The creation of mos and mc sits inside the `if (dir != null)` block. When no config is given, that block is probably skipped and both stay null, so CollectEnvVariables and CollectMSFTHotfix would fail. Moving both creations after the block makes them unconditional. Switching the WMI test to pass null for the config checks that this path works.

The CSV escaping has one awkward CR branch. A CR at the end of the string is kept and forces quoting. A CR followed by LF is kept and forces quoting. Any other CR is dropped, because neither inner branch appends it, which is why "a\rb" currently becomes "ab". A bare LF in the middle of a value appears to reach the plain-append branch without forcing quotes, which would break the row in any CSV reader. The lookahead variable d only exists to tell these cases apart. Treating CR and LF the same is simpler and correct: either one sets bNeedQuotes and is appended as is. CRLF still ends up quoted with both characters kept, so the existing cases for "l1\r\nl2" and "end\r" still hold. The expectation for "a\rb" changes to a quoted value, and I add a case for "a\nb".

In GetWMIObjectsInOneCsvFile_v2, moc is declared partway into the try block, so the catch cannot reach it, and an exception after the query leaves the collection undisposed. I move the declaration up next to fout, set it to null, and dispose it in the catch when it is not null, as fout is already closed there. I leave the normal-path cleanup as it is; it still needs a look to confirm it already disposes moc.

Last, GetBin's catch uses System.Diagnostics.Trace.WriteLine(e.Message). That loses the stack trace and bypasses the file log the other methods use. I replace it with TraceEx and the current method name, matching the pattern in GetWMIObjectsInOneCsvFile_v2. This affects only logging, so no test is needed beyond the existing ones passing.